The chart-zoom code in the plot page is hard to follow because of misleading names and dead code. Variables called `PrevZoom` hold quite different things in different places: a relative trackball position in one spot and the current zoom factor in another, while none of them is a previous zoom. Some locals are computed and never read, and some are pointless aliases or casts. I want this code tidied so each name says what it holds and unused values are gone, with zoom, trackball and cut behaviour exactly as it is today. Later fixes in this area depend on reading it correctly.

Today the name `PrevZoom` means three different things in this file. In the `ZoomDelta` handler it holds `arg.PreviousZoomFactor` and is never read. In the method that shifts `ZoomPosChart` it holds the second return value of `setZoomPosition()` on the translator, which the comment itself calls the native relative trackball position. After the repaint it holds `Chart.PrimaryAxis.ZoomFactor`, the current factor, which is passed to `UpdateTrackBallAfterZoomingChange` and compared against 1 on iOS. In the method that uses `Trackk` it is again the trackball fraction that feeds `zPos`. A reader who takes the name at face value will misread the clamping arithmetic. That is the whole problem. Nothing is functionally wrong, but the naming invites wrong edits.

My plan is to rename by meaning. Where the value comes from `setZoomPosition()` it becomes `trackBallPosition`, and the comment that explains the shift uses the same word. Where it is read from `PrimaryAxis.ZoomFactor` it becomes `zoomFactor`. `Trackk` becomes `translator`, since it is the `IXFormToNativeValueChartTranslator` instance. I could have invented fresh names for the dead ones too, but there is no reason to keep variables that nothing reads.

So I delete the unused locals. These are `PrevZoom` and `ZoomPos` in the `ZoomDelta` lambda, which only read properties of the event args, and `Difff` in the iOS repaint branch, a seconds difference that nothing consumes. I keep `minVal` and `maxVal`, because the code that follows in that branch probably still uses them, and I don't want to touch the pinning logic. `CutPlot` copies its arrays into `Lt1` and `Rt1`. Those only copy the references, not the arrays, so passing `Lt` and `Rt` straight to `VM.CutPlot` behaves the same. The `(double)` casts on `Chart.PrimaryAxis.ZoomFactor` go too. I should confirm the property is already a double so the overload `RepaintZoomChartDateTime` resolves to does not change. It probably is, since other code assigns it to a `double` and compares it with 1.

One thing I deliberately leave alone is the first, discarded call to `setZoomPosition()` before `GetZoomFactor()`. The comment says only the second result is used. The call likely has a side effect in the native layer, so removing it would be a behaviour change, not a cleanup. Likewise the `IsMinusZoom` constant and the always-true branch stay as they are for now. The clamping in the shifting method also keeps its form: `Math.Clamp` to the range 0 to `1 - CurrZoom`, with the 0.45 offset.

Edge cases are about not altering evaluation. The removed reads of `arg.PreviousZoomFactor` and `arg.CurrentZoomPosition` are plain property reads on event args and should have no side effects. The `Difff` subtraction on two `DateTime` values has none either. The renamed expression for `zPos` must stay identical. It keeps the trackball fraction at factor 1, and otherwise adds the window start (floored at 0) to the trackball fraction times the factor. Nothing outside this file needs to change, because every renamed variable is local.

A test should pin the arithmetic so the renames cannot drift. With the trackball at 0.75 and a factor of 0.2, the position gains 0.06 and still clamps to `1 - factor`. The `zPos` example from the comment should still hold: zPos 0.5 with scalef 0.2 gives 0.41. On non-iOS, `UpdateTrackBallAfterZoomingChange` should still receive the current zoom factor, and `VM.CutPlot` should get the same arrays it was called with.